IsUpgradePossibleUnit can fail on a character whose table data or grade requirement data is missing, or whose grade is outside the expected range. It should just report such a character as not upgradable, so callers checking upgradability never hit a crash.

Right now IsUpgradePossibleUnit returns early only on the first guard. It then looks up CharacterData by m_TID and immediately reads pData.iSubJobType to fetch the UpgradeCharacterRequirement, with no null check on either. The doc comment even says it does no null or grade-range checks, unlike IsHaveUpgradeItem. So a missing table entry throws a null reference. The later slot logic, which probably indexes requirement data by m_Grade-1, is also exposed to bad grades.

I'll return false as soon as pData or pReq is null. I'll also return false when m_Grade-1 is below 0 or m_Grade is above 21, which keeps grades 1 through 21. I'll update the summary to state these rules instead of the old disclaimer. Treating bad data as "not upgradable" is safer than throwing, since the method is a yes/no query. Tests should cover an unknown TID, a missing requirement, grades 0 and 22 returning false, and grades 1 and 21 passing the guards.